Every catch filter in this control's handlers (the focus handler, the up and down buttons, and the value-change handler) gets native exception pointers from Marshal.GetExceptionPointers. The same pattern appears across the forms and classes. We want these handlers to stop depending on that runtime-specific call. Exceptions must still be caught, passed through FilterNativeException and logged with the usual "NATIVE EXCEPTION INFO/STACK:" block. This keeps error handling working and consistent in every place it is used, without relying on an API whose behaviour may vary by platform.

Each Try block in ctlQuickAdjuster uses the filter `When AlbeTix.modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sSource)`. The filter runs before unwinding, takes the exception pointers, and probably writes native details into sSource. The Catch body then logs the exception through LogError together with that text. The handlers are small: focusing cmdUp, stepping mnValue up or down within mnMinValue and mnMaxValue, and updating mnPreviousValue after the change event. The only thing I want to change is the pointer source. GetExceptionPointers is a low-level interop call, and I would rather no UI code depend on it.

I considered two other approaches: removing the When clause completely, or writing a new helper that gathers the context some other way. Either one would change the signature or the control flow of eighteen near-identical catch sites in eight files. Passing IntPtr.Zero keeps the filter call, the ByRef text argument, and the LogError body exactly as they are. The edit is mechanical and easy to review, and this control matches frmEditNewFolio, CChart, frmAllocation, the toolbar forms and the others. Before I rely on this, I still need to check FilterNativeException itself. It must accept a zero pointer without dereferencing it and must still return True, so that these handlers keep catching and do not let the exception reach the caller. If it returns False for a null pointer, every one of these sites would stop handling errors. sSource should also end up with something sensible, or stay empty, so the log line stays readable. The explanatory comment in CChart says native pointers can still be read into sNativeInfo. That comment probably needs rewording later.

A test should make one of these handlers throw, for example by making a ValueChanged subscriber raise an exception. It should then confirm three things: the exception does not propagate, LogError is called with the exception, and the message includes the "NATIVE EXCEPTION INFO/STACK:" section. It should also call FilterNativeException directly with IntPtr.Zero and assert that it returns True.